When one of these controllers hits an exception on a REST request, the JSON error body returns the full exception text, stack trace included. API clients should get a fixed, generic error message instead of internal details. The error response shape should stay the same so that existing clients keep working.

In this controller, the paged JSON query action catches exceptions only on REST requests and builds an anonymous object whose value field is ex.ToString(). The two later actions pass ex.ToString() to ResolveApiResponse("error", "exception", …, null) when IsRESTRequest is true. So every REST failure sends the message, type and stack trace to the caller. I am replacing that argument with the constant "An unexpected error occurred.". The result and type fields and the call to ResolveApiResponse stay as they are, so the envelope does not change. I am also rewording the comment above the REST branch, which still says the body carries the full exception text.

Sibling controllers follow the same pattern and need the same edit. Some of them probably use their own wording, so each one needs checking. A test should force an exception on a REST request to each of the three actions. It should assert the generic text and check that the exception message does not appear in the body.